The end-to-end test that runs from the street-live quest's work result through LIVE_TOP to the live and its result covers only a sloppy run on the default chart: two perfect taps, four misses, score 2000. It never picks a difficulty, never checks which chart the server was told about, and would still pass if errors or exceptions were logged during the live. I want it to choose the song's Regular chart and play every note perfectly. It should confirm that the chart reaches the server and the result screen, and that the whole flow runs with no logged error, so that difficulty selection in the quest path is covered.

Right now the test taps btnLIVE on LIVE_TOP without touching the difficulty buttons. It handles the download dialog, then taps at ticks 30 and 40 only. It asserts a total of 2000, a max chain of 2 and 4 misses, then checks that the server's QuestId is 0 and that quest 1 is in ClearedQuestIds. So difficulty choice in the quest flow is untested, and an error logged mid-live would go unnoticed as long as the result screen shows up.

First I tap buttonRegular on LIVE_TOP. I assert that textMusicDifficulty reads "6", song 1's Regular level, so I know the selection took before starting. Once the song is playing, the server user's LiveSongDifficultyId should be 102. That number appears to be song 1 plus the Regular difficulty slot, which fits the "201"-style keys used under BestScores elsewhere in the file. I check this right after playback starts, before any taps, so the server has already recorded the choice.

For the play itself I tap every five ticks from 30 through 65, which is eight taps. I expect the Regular chart to have eight notes on those ticks. The result should then read "REGULAR" in musicDifficulty, with 8000 total, a max chain of 8 and 0 misses. On the server I assert BestScores["102"] is at least 8000 rather than exactly 8000, since the check is that this run's score was recorded as a best. The quest-cleared checks stay as they are.

To catch logged errors I hook Application.logMessageReceived with a local LogCallback that collects messages of type Error or Exception. I subscribe just before the Regular tap and unsubscribe once ScreenRhythmResultGroup is up, then assert the list is empty. Keeping the handler local, rather than a fixture-wide one, limits the check to the span I care about. Unsubscribing before asserting means a failed assertion doesn't leave the handler attached. An assertion that throws earlier would still leak it, so a try/finally might be cleaner, and I should think about that. I need System.Collections.Generic for the List.

One risk: if the Regular chart's notes don't land exactly on those ticks, the score and chain assertions will fail. That is actually what the test should pin down, that the chart chosen on LIVE_TOP is the one played. I also need to update the summary comment to mention the Regular pick and the error-free run.